When an item's prefab is missing from Resources, GetItem gives back an empty GameObject named after the key. The field then loses that item's behaviour, so locks, walls and portals stop working. Without art, the item should still behave correctly.

Right now GetItem loads the prefab from ItemsPath plus the key. If the prefab is missing, it falls back to new GameObject(key), and that object has no component but its Transform. Anything on the field that looks for the item's puzzle component finds nothing. So an item without art is inert rather than just invisible. The keys look like they match class names in the Match3Engine namespace (Lock, Wall, Portal and so on), so I can resolve the type by name and attach it in the fallback branch.

I'll use System.Type.GetType with the "Match3Engine." prefix. I only call AddComponent when the type exists, is a Component and is not abstract. That way an unknown key, a non-component class or an abstract base still gives a bare object instead of an exception. GetType without an assembly name only searches the calling assembly and mscorlib, so the puzzle classes probably need to live in the same assembly. I still need to check that. The prefab path stays as it is.

A test should check three things: a missing prefab with a key like Lock produces an object with that component, an unknown key produces a plain named object, and a key naming an abstract type adds nothing.